After an equation set has been solved, a caller may tighten one variable's bound and then rebuild and solve again on the same solver. Nothing currently confirms that this updates the solver's model in place. The new optimum must follow the changed bound, and that behaviour should be pinned down.

The existing tests build a set from the Model helper, solve it through Solved, and read results with VariableValue(solver). None of them calls Build a second time on a live XlpSolver with the same NlpEquationSet. If a rebuild kept stale bounds, or added a second copy of the variables, a caller that re-solves after editing a Maximum would silently get the old answer. I could test reuse by creating a fresh solver for the second solve, but that would skip the exact path I care about: the same solver instance and the same set, rebuilt after a mutation.

The test first checks that x solves to 40 with the starting bounds. It then sets x's Maximum to 30, calls solver.Build(set, null), and asserts that Solve returns 0. Finally it expects x at 30 and y at 7.5, to four decimal places. Checking y as well as x shows that the dependent variable moves with the new bound, not only the variable whose bound changed. The solver stays inside a using block so it is disposed after the second solve.